Several things in the map views of the main form do not work properly. Turning the mouse wheel changes the zoom scale, but the picture is not redrawn at the new scale straight away. Resting the mouse on a well does not show its note. In the well‑net view, starting a line on a well drags that well away instead of drawing a link, so wells cannot be joined and saved. "Create isoline" closes its dialog without redrawing the current map's contours. All four should behave as users expect, and tests should cover each one.

Today the viewer's wheel handler passes the event to OwnerShapeManager.OnMouseWheel, which updates the viewport's shape scale, but nothing asks myPicture to repaint, so the new scale only appears after some other redraw. The mouse‑move handler likewise forwards to the shape manager but never calls ShowText, so the hint window that shows a shape's note never appears on hover. The fix for both is small: invalidate myPicture after the wheel, and call ShowText(e) at the end of mouse move. ShowText presumably also hides the hint when the cursor is off any shape, and the test has to confirm that.

The well‑net line bug is in the shape manager's mouse‑down handling. When the line tool is active, the state is still OS_Select, so mouse down runs IsSelectShape on the point under the cursor. It picks the well there, and the drag that should stretch the rubber band moves the well instead. Mouse up in the same state also treats a long enough movement as a box selection. I could add a separate option state for drawing, but the code already tracks whether a rubber band is running through reversible_line.IsPause and reversible_rectangle.IsPause. Guarding OS_Select on both mouse down and mouse up with "skip unless both are paused" keeps the change local and covers rectangles as well as lines. Normal selection and dragging are unchanged when no rubber band is open.

The isoline dialog is created with null in both main‑form handlers. Its existing constructor takes main_form, and button1_Click reads main_form.manager, so with null it probably never reaches the layer at all. I'll add an overload that takes a ShapeManager. When that manager is set, confirming looks up the "等值线图" container, finds its ShapeIsoline, calls CreateIsoline with the three grids' DataTables, invalidates the canvas parent, and returns. Passing OwnerShapeManager at both call sites also avoids the ambiguity a bare null would now cause between the two constructors. If the container or the isoline shape is missing, the dialog simply returns and does nothing, which is acceptable.

For tests, the wheel test should attach a handler to host.Picture.Paint, turn the wheel, pump messages for a short time, and assert that at least one paint happened. The scale assertions stay as they are. For the hint, I'll move the mouse with no button over W5 and find the form whose type name is HintWindow in Application.OpenForms. It must be visible and its first control's text must contain "W5". Moving to an empty point near the edge must hide it.

A new draw test on the 井网图 view takes W8's control point and selects the line tool. It then drags from W8 to W6 and asserts that W8 has not moved. It saves with toolStripButton8 and checks that W8's LTJH row reads "W7,W6", so the link is added after the existing one rather than replacing it.

The isoline test should fill the dialog's private grids through reflection, using the sample sampling, fault and boundary files next to SamplePath, then click the 确定 button. It should then assert that the isoline's SamplingDataTable holds the loaded data, with 584500 as the first X value, and that more than one level was generated. That is stronger than the old check, which only confirmed that the dialog opened.